In the badge (徽记) panel, selecting a badge that has not been activated yet shows the cost of its level-2 upgrade instead of the cost to activate it. For 白虎徽记, it asks for 6 instead of 3. The panel should show the level-1 activation cost so players know what activation really takes.

In HuiJiLogic, when the selected badge is not yet owned (IsContainId is false), num1 is built as GetCurLevelId + id*10000 + 1 and num2 as the same base + 2. num2 is the id of the level row whose cost the panel shows, so an inactive badge pulls the level-2 row (20002 for 白虎, cost 6) rather than the level-1 activation row (20001, cost 3). Activating a badge brings it to level 1, so for an inactive badge num2 should equal num1. I'm making that one-character fix and not reworking the owned-badge branch. There is a related problem in the same code. The CurDesList and NextLevelList loops only ever hide rows whose attribute id or value is -1 and never show them again. Switching from a badge with fewer attributes to one with more can leave rows hidden, so I'll set each row's active state from the condition directly.

The test opens the bag, then the badge panel, waits for 青龙徽记 to be selected, and clicks list item 2. It then checks that the name reads 白虎徽记Lv.0 and that the Condition/Item/Count label ends with "/3[-]". Closing the panels in a finally block keeps later tests clean.